The test helpers for the selected dog build their own fake: a "PetControl_7_101" object with a rigid body, holding a bare "golden" object with AllPetManager, and they set newGameMain's selection fields by hand. Some tests even hang a fake camera-target bone on it. The fake drifts from how the game really creates and selects a dog. Tests should get their dog the way newGameMain makes and selects it, so they exercise the real model and its bones.

Right now the Dog helper sets curScene. It creates "PetControl_7_101" with a Rigidbody and a child "golden" that carries an Animation and an AllPetManager, and it sets dog_id 101 and user_id. It then assigns selectPetControl, selectPetModel and selectDogManager directly. Because the model is empty, the rope-skipping test has to fake the camera's target by parenting a new object named DogsGameDefines.CAMERA_TARGET_BONE_NAME under GameObject.Find("golden"). Several test files carry their own slightly different copy of this, and one copy adds skin and avatar parts. None of them matches what the game produces.

Instead I will call newGameMain.instance.AddDogInScene(10001, 101, UserID) and then SetSelectPet(101, UserID), and return selectDogManager. That way the model is the placeholder shipped under 01_GameObject/Dog/. It should already have its bones, so the hand-made camera bone and the lookup of "golden" can go. This assumes the placeholder really has a bone named CAMERA_TARGET_BONE_NAME, and I still need to confirm that. I keep setting curScene first, because AddDogInScene probably depends on the scene. The other helpers (the jobs tests and the dog-info setup) get the same two calls. The hat try-on test moves out of DogAITests into a cloth-shop test that runs through the real UI, and that test should pin the hat's parent to "Bip01 Head". The rope test should still see the camera control turned back on by OverTheGame.